The integration tests have no way to find files elsewhere in the repository. The upcoming password-reset tests must read the mail captured by the local SMTP sink in the repo's stubs folder. They need a shared, reliable repository location instead of recomputing relative paths in each test.

Today the test factory's ConfigureWebHost works out the API project folder inline. It joins AppContext.BaseDirectory with "../../../../../004_DorlaLioAPI/src/DorlaLio.API" and passes the result to UseContentRoot. The climb up to the repository root sits inside that one string, so no other code can reuse it. The new PasswordResetTests needs the same root to reach stubs/smtp-sink/maildir/new, where the SMTP sink drops delivered mail. Copying the "../../../../.." walk into another test class would give two places that break whenever the output layout changes.

I'll pull the root out into a public static readonly RepositoryRoot on DorlaLioFactory, normalised with Path.GetFullPath. The content root then becomes a Path.Combine of that root with the API subfolder, which resolves to the same directory as before. Because it is static, tests can read it without holding a factory instance. The password-reset email test finds the reset mail under the maildir path, takes the link's token from it, and checks that a wrong token is refused and the right one resets the password.